When the main form closes, the launch of RemindService.exe from the application folder builds its path with a Windows-only backslash. On Mono/Linux that path does not resolve, so the reminder service never restarts after close. It should also start there, as it still does on Windows.

Today, when the close goes ahead, the handler checks System.IO.File.Exists on Application.StartupPath joined with @"\RemindService.exe". If the file exists and Remind.Instance.IsServiceRun("RemindService.exe") reports that it is not running, it calls Process.Start on the same string. Off Windows, a backslash is an ordinary filename character and not a separator. So the existence check fails, probably silently, and the service is never launched. The same pattern appears in the rescue form's start button and in the fastMemo.exe launches, so I am changing all of them together.

A forward slash works as a separator on Windows and on Unix, so the smallest fix is to change the separator in both the Exists call and the Process.Start call. I considered Path.Combine, which would be cleaner. I am keeping the literal concatenation to match the other call sites. The IsServiceRun guard and the CloseForm cancel path stay as they are. A test should check that after a confirmed close the service is started when the file is present, and that it is not started when the file is missing.